The connection-start code in MainWindow uses names that hide what things are. The saved region code sits in a variable called `language`. The TunnelRelay field is `_deviceGate` and the SocksTunnelClient field is `_tunEngine`. The single DNS server is held in `dnsServers`, as though it were a list. The helpers that probe DNS, check tunnel traffic and keep the session alive have generic names that say nothing about their jobs. This makes the connect sequence, the health tick and the teardown hard to follow. The names and the comments that refer to them should match what each value holds or does, with no change in behaviour.

The connect routine reads the saved region into a local named `language`. It checks that value against two cached strings from StringTable and throws a ClientException if it matches neither. It then writes the value into a diagnostic message and passes it to `CatalogClient.OpenVpnSessionAsync`. Everything around it calls this a region: `ReadSavedRegion` supplies it, and the comment talks about "the saved region". Only the variable name says language. Renaming it to `region` is a straight substitution across the check, the log line and the session call.

The fields are worse because they are shared across several partial-class files. `_deviceGate` holds a TunnelRelay and `_tunEngine` holds a SocksTunnelClient. I'm renaming them `_tunnelRelay` and `_tunnelClient` so each name follows its type, the same way `_xrayTransport` follows XrayRunner. Keeping the old names and adding explanatory comments would leave every reader translating, so a rename is cleaner. The declarations move in the main window file. The health tick's condition changes there too, and it still ends the session when any of the three components is null or not running. The teardown in RecoverConnectionAsync also needs updating; it still disposes the client, then the transport, then the relay, each in its own try block. The header comments say "tunnel engine" or "tun engine" and "device gate", so I'll reword them to "tunnel client" and "relay" so the prose matches the code.

`dnsServers` comes from `ReadActiveDnsServer`, whose name is singular. It is compared to null, assigned to `_verifiedDns`, and passed as the last argument to the client's StartAsync. Making it `dnsServer` matches its source.

The three helper calls are the least readable part. The DNS probe runs through `RunInBackgroundAsync(ct)`; only the surrounding comment says it is a probe. The traffic check after the tunnel starts is `ExecuteCommandAsync(_deviceGate, _tunEngine, ct)`. The heartbeat task, which takes the access code and lease SessionId, is created by `ActivateKeyAsync`. I'll rename these to `ProbeDnsAsync`, `VerifyTunnelTrafficAsync` and `KeepSessionAliveAsync`. The old names suggest running a command and activating a key, which those calls don't do. The helpers are defined elsewhere, so their definitions need renaming to match. I also need to search for any other callers, since a missed call site would fail to compile rather than misbehave.

The ordering stays exactly as it is: the relay is built and started first, XrayRunner starts with the payload and relay, then the client starts. `_verifiedDns` and `_dnsProbeFailed` are still reset on every attempt. The probe still runs only when a DNS server is present, and the exception filter on `ct.IsCancellationRequested` is unchanged. Separately, the beacon drawing code has a similar naming problem: `center` is a half-size length while `center2` is the actual point. Swapping those to `halfSize` and `center` fits the same cleanup.

Since nothing in the logic changes, the main check is that the project builds with no leftover references to the old identifiers. A connect-path test should confirm the relay starts before the transport. It should also confirm that a present DNS server ends up in `_verifiedDns` only after a successful probe, and that a region outside the two accepted values still raises ClientException. For the health tick, a test with one component null should still stop the session.